Combat in the start area is thin. The starter gun often cannot answer a ship that turns away to keep its distance. The raider spawns so far ahead, and so near the start system's buoy and gate, that clicking it is unreliable. Killing it yields nothing dependable, and its wreck can be "searched" but holds nothing. I want the raider to fight back, always drop a fuel cell and leave a wreck with salvage. I also want pickets at Deep Forward B to fight on their own, plus a large ship whose gun refills itself and a Siege Mode command on X.

Today `RegisterFlight` tunes the Pulse Charge: a 2.5 s life, damage, and a 300-long collider so it cannot pass through a hull between frames. It also gives the Pulse Cannon's `Gunner` a force of 100. `RaiderProfile` clones the starter hull under a hostile faction, without engines and with `autoAcquire` off. Its wreck carries an `Interactable` whose only setting is the verb "Search". `AddFlightContent` puts the raider's spawn point 10000 straight ahead of the camera. The raider only needs to be provoked to fight, but the turret's default arc leaves it silent whenever the AI swings away to hold its stand-off of 6000. So I'll set `maxAngle` to 180 on the cannon's `Gunner`. That changes the shared item prefab, so every ship using the starter gun gets the full arc. That is what I want, but it is a global effect worth knowing about.

The spawn point moves to (0, 800, 7000) in the camera's frame. That should put the raider about 4000 from where an arriving ship comes to rest, and lift it off the line the buoy and gate lie on, so a click picks the raider rather than them. I'll update the comment so it stops claiming the point sits past 6000.

For loot, the raider drops a share of its cargo, which isn't dependable. I'll add a `LazyLootTable` with one set holding an Ion Cell, `maxDrops` 1 and `exactLootCount`, so the cell always drops. Loot containers pulled toward a ship currently swing past it, so I'll give the Ion Cell's pickup container a drag of 1. That too touches a shared prefab and probably affects Ion Cells dropped anywhere. Drag only damps the motion, so it seems harmless. The wreck's `Interactable` gets an on-use string, `allowRemote` off, a `maxDistance` of 3500 and Scrap Metal as its dispensed item. Searching then means flying close and comes out with salvage.

The new ships need a hull-cloning routine. `RaiderProfile` already does a Resources.Load check before building, so calling it twice returns the same profile. I'll follow that pattern in a small `Hull(name, faction, gear)` helper. With no gear profile it makes an unarmed hull without engines or cargo, with health 40000, that prefers the nearest target (`TargetPref.Distance`). With gear it copies that profile's loadout. The freighter and the three Xenoid pickets each call it, and the cache means the three pickets share one profile. Each unit gets its own `UnitSpawner` restricted to Deep Forward B, because each spawner makes its own "<spawner> Escorts" container. A shared spawner would lump them together. Spawner names add the x offset to the point name. Two of the four units sit at x = 0, but their unit names differ, so the names stay unique. Left alone, the pickets should go for the freighter first, as the nearest, until someone else gives them cause.

The Gunship is a large clone of the starter profile, so it keeps the starter gear, but its weapon set holds the Repeater. That is the Pulse Cannon prefab with Pulse ammo, the charge as its sub item and a regen of 1 every 5 s. Going by the comment, the regen is capped at the charges' item limit. Siege Mode is a command item carrying a `WeaponsToggler` on key X, registered under items/Commands. I'm defining the Repeater and Siege Mode inside the same prefab block as the charge tweaks so they build before anything uses them.

Tests should pin down the following. The raider stays passive until fired on, then returns fire even while turned away. Its kill always drops an Ion Cell. The wreck's search works only from close range and yields Scrap Metal. A click ahead after arrival selects the raider. At Deep Forward B the pickets engage the freighter on their own. The repeater's ammo should also be checked to grow while it fires and stop at the cap.